After a striker is called in, the leader's AI plays the same striker again instead of going back to normal attacks. The striker should come in, strike once and leave, so play (and the pre-ingame tutorial's swap and team skill steps) continues normally.

Right now the method calls striker.Initialize(strikerInfo) first, then checks strikerInfo.owner, and only at the end resets leader.attackMaterial to AttackMaterial.Create(leader.unitInfo) when the leader's current action is not BattleSkillAction. Initialize probably puts the leader into idle, and the idle AI then picks its next move from an attackMaterial that still points at the striker, so it plays the striker a second time. The reset happens too late to matter.

I'll do the reset before Initialize, keeping the same BattleSkillAction guard so a leader already mid-skill keeps its material. Resetting again afterwards would not help, because the idle AI has already acted by then. One side effect is that when owner turns out to be null, the leader's material is now reset even though the method returns false. That seems harmless. The tutorial test should show the first bench hero coming in as striker and ending inactive. After the swap, the second bench hero should be the leader and the team skill button should show.